On Mono, the Launchpad's UDP listener can bind to a listen port that another program already holds. The two then share the port, and the server's replies may go to the wrong program. The listener should only take a port nobody else is using, so the program moves on to a free one.

Today Start_UdpListener builds its listener with New UdpClient(ListenPort). Under Mono a socket made that way can share its port with another socket that also allows sharing. So when another program already listens on the first listen port, our bind succeeds when it should fail, and we never move on to the next port. The fix is to create an unbound UdpClient, set ReuseAddress to False on its Client, and then bind to IPAddress.Any at ListenPort ourselves. A port that is in use then throws, and the existing fallback logic, which probably sits in the caller or the Catch and still needs a look, picks the next port.

Form_Remote1 has the same listener startup and needs the same edit. The test harness's Blocker should turn into a plain UdpClient on 11001, mimicking another program's default Mono bind. A test should then check that the launchpad ends up on 11002 and pings with "@11002".